Code that holds only an ILwcpMessageObject cannot read the object's Name, Id or FullName, and cannot fetch a single child by name. Callers have to cast to the concrete class, or pull every child and search the list themselves. The interface should expose the object's identity and a by-name child lookup, and this data-root class should provide them. ILwcpMessageProperty no longer declares the verification flag, so the class has to build against the slimmer property interface. Its own Verified property must keep working for existing users.

Today this class already has public FullName, Name and Id properties, but they are plain members. Name and Id read their fields under m_Threadlocker with TryEnterReadLock(-1). FullName is built fresh from Name and Id on every read, so changes to the returned object do not flow back. None of the three is tied to ILwcpMessageObject, so an interface reference cannot reach them. On the interface side, the class implements Children, GetChildren, GetProperties and GetProperty. GetProperty finds one entry through GetProperties().GetPropertyByName. There is no matching way to find one child. Several signatures also spell out Message.ILwcpMessageObject and Message.ILwcpMessageProperty.

The need comes from the interface growing. It now carries FullName, Name, Id and a child lookup by name, so every implementer has to wire these up or the project will not compile. For the three identity members, I only need to add Implements clauses to the existing properties. Their locking and their fresh-copy behaviour stay exactly as they are. While I'm in these signatures, I'll drop the Message. prefix on the interface names so they match the sibling classes, which refer to ILwcpMessageObject and ILwcpMessageProperty unqualified. I still need to confirm that the unqualified names resolve to the same interfaces from this namespace.

For the lookup, I'll add GetChild(name), which returns GetChildren().GetChildByName(name). This mirrors GetProperty. I considered walking cm_ObjectChildren directly under a lock, but that would repeat matching logic the extension already holds, and the result could behave differently from the other implementers. GetChildren returns ObjectChildren.ToArray(), so the search runs over a snapshot. A child added or removed during the lookup will not disturb it. The other implementers, LwcpRoot, StaticObject and the class whose Name and Id come from FullName, get the same one-line body, so every ILwcpMessageObject behaves the same.

The property interface is losing Verify, Verified and its ToString member. One of the analogue classes already drops those Implements clauses. Here, Verified carries Implements ILwcpMessageProperty.Verified, and that clause will stop compiling once the member is gone. I'll remove only the clause. The property stays public and read-only, still reads m_Verified under the read lock, and keeps its SapProperty attribute, so existing callers and SAP reflection keep seeing it.

There are edge cases to check. I still need to look at what GetChildByName does when no child matches, whether it returns Nothing or throws. I also need to check whether its name comparison is case-sensitive, because GetChild inherits both behaviours. Name and Id wait without limit for the read lock, and a getter that fails to take the lock returns String.Empty. That stays unchanged. Name and Id are read under separate locks, so a FullName built while a writer changes both could pair an old Name with a new Id. That is also unchanged. A possible clash is StaticObject: its GetProperties now skips its own FullName, Name and Id as identification properties. I should check whether this class needs similar filtering, or whether its decorated FullName, Name and Id are meant to stay listed.

A test should go through an ILwcpMessageObject reference and assert that Name, Id and FullName match the concrete values. It should confirm that GetChild returns the child whose name matches and pin down the result for an unknown name. It should also check that changing the collection returned by GetChildren does not change a later GetChild. Finally, the test should confirm that Verified is still readable and still reflects its stored flag on the concrete type.